Several rough edges in this editor window need fixing. DXF files whose extension is in capitals, such as ".DXF", are not treated as DXF. Any failure in the file-loading routine is silently swallowed, so the user gets no feedback. The "burner missing" warning does not show in every case it should. Cancelling an in-place rename of a tree item keeps the typed text instead of restoring the previous name.

The loader compares the result of Path.GetExtension with ".dxf" using plain equality. That comparison is case-sensitive, so a file named with ".DXF" skips the DXF branch and the cleanup it does (RemovePreviousDxf, RemoveBitmapifExists). I switch to string.Equals with StringComparison.OrdinalIgnoreCase, which avoids allocating a lowered copy and ignores culture. The ERR_CADOBJECT_BURNERMISSING call sits inside an inner block, after the early return. So the "otherwise" case only fires when that block is entered. I move it one level out, after the block closes, so every path that does not return early reaches it. I should confirm that no successful path now falls through to it by mistake. The bare catch hides every exception. I show ex.Message in a MessageBox with the Hand icon instead, which matches how ErrorMsg presents errors.

In the TreeView TextBox handler, the header is copied from tbx.Text, so whatever was typed sticks. This handler probably handles cancelling the edit. _auxHeader probably holds the header saved when editing began, so I restore tbx.Text from it before writing the Header. I should check where _auxHeader is set. A test should cover three things: an upper-case ".DXF" file going through the DXF branch, the burner warning appearing on the non-returning path, and a cancelled rename keeping the old header.